Across the request-building code, each value is serialized into a `new Byte[4]` that is thrown away at once, because `BitConverter.GetBytes` returns a fresh array. The wasted allocations and the extra lines make this packet-building code harder to read. It should be tidied, with identical bytes on the wire.

Right now `file_no_byte` and `file_access_byte` are each declared as `new Byte[4]` and then reassigned from `BitConverter.GetBytes`. That call always returns its own array, so the preallocated one is never used. It only costs an allocation and suggests, wrongly, that a fixed size is enforced. I'll declare each variable straight from `GetBytes`. The arrays still get copied into `SendVariableData` at offsets 0 and 4, after the same `Array.Resize` to `TotalDataSize`. So the size of each array and the content written are unchanged: the array length comes from the argument's type, not from the dropped allocation.

The same pattern repeats in other request builders: the file-access ones, the user-index pattern, the averaging settings, XYZ data, and the CCS database entries. I'll apply the same cleanup there. A test should compare the `SendVariableData` bytes from before and after for fixed inputs.